When a message handler removes handlers registered before it during MsgMgr Call, the rest of that dispatch goes wrong: indices shift under the loop, and it can fail outright. Every handler registered when Call began should still run once, newest first.

Call walks the live handler list from the end. Its comment claims a handler can remove itself or earlier entries, but only self-removal is harmless. If the newest handler removes two earlier ones, the list shrinks to one entry. The next index the loop reads is then past the end, or it lands on the wrong delegate and skips one. The fix is to walk a snapshot: copy the list into a new List<Action<object>> before looping, in the same reverse order. Then handlers can register or remove freely, and the whole set registered at the start runs exactly once.

The test registers first, second, and a last handler that removes the other two. It calls twice and expects last, second, first on the first call, then only last. It uses ClearAll to reset static state, and suppresses the CS0612 obsolete warning.